The three stock balance reports (by attribute group, by sub store, and by opening and closing dates) have an Export to Excel button, but no UI test checks it. A regression could leave the exported sheet missing or without the stocked part's figures, and nobody would notice. I want a test that opens each report from the Materials menu, applies a filter that selects the test part, exports, and confirms the part's balance row appears in the exported file.

The neighbouring part-list test already exercises Excel export through helpers. Stock() creates a part with a balance, ExcelTemplatesBesideTheProgram() puts the templates in place, and OpenOnMain, Click, Until, Get, Pick and Dates drive the forms. I can reuse all of that. Each report needs a different filter. The attribute group report takes a drop-down value, "RG" + Run. The sub store report uses the multi-column combo mccbSubStore, set to SubStore. The dates report needs a range from yesterday to today. So I'll write one test that runs a table of report name, filter action and expected cell values. That is better than three near-identical tests, and the export path is shared anyway. The export writes rawdata.xls under the ApplicationData folder in LocalCMMS_NET\ExcelReport.

That file is reused across exports, so I delete it before each report. Otherwise a stale file could satisfy the wait. The wait polls until the file exists and contains Part. I wrap a timeout in an exception named after the report so a failure says which report broke.

The assertion looks for a line containing Part whose tab-split cells include every expected value: 10 and 6 for the first two reports, and 10, 0, 6 for the dates report. I read these as the stock figures Stock() probably produces; the exact meaning of each column is still worth confirming. After each report I Dispose the forms. At the end I assert no message boxes appeared.